Resetting the database for distribution should delete the leftover .bak backup files in every sector folder, such as Blnu. Today stale backups can survive the reset because it does not reliably know which sectors exist. Shipped copies should carry no old backups.

The reset is KillBaks. It probably walks the sectors by SectorQty and the sector names, but those are only filled once Database/Gensets/Sectors.set has been read. Starting the main window alone may not read it, so the loop can run over nothing and leave every .bak in place. I want KillBaks to read the sector list itself rather than rely on something earlier having done so. That is better than asking each caller to load the sectors first. The same reset path also saves the tab list, and SaveTablist writes all ten slots. Slots 2 to 10 therefore need emptying first, or pages visited before the reset would be written back out.

The test starts the main window and checks that Sectors.set exists. It then writes an empty Database/Blnu/Test.bak and calls KillBaks. It asserts that the file is gone and that SectorQty equals the number of folders under DataBase minus one. Gensets is probably the one folder that is not a sector. A Finally block deletes the file so a failing run leaves nothing behind.